The helper (mercenary) flow when starting a quest has no end-to-end coverage. Nothing checks that a player the user has blocked is kept out of the helper list, or that tapping a second helper replaces the first pick rather than adding to it. The server must record the final pick, both the lending player and that player's character, so regressions in helper selection get caught.

The existing tests in this class drive a Game harness: open the quest map, open a quest, and check that no exceptions occur. None of them reaches the party formation screen's mercenary area. I want a scenario that seeds a block on the server player, here player 900002, and then opens quest 1001001. It taps QuestStart and waits until PartyFormation is found and IsInitialized, then opens ShowMercenaryArea and waits briefly. From there I gather CharacterIcon objects whose character's ownerPlayerId is at or above 900000, since I'm assuming the test helper players sit in that range. The sorted owner ids must equal 900001, 900003, 900004 and 900005, so the blocked 900002 is absent and no one else is missing.

Next I tap 900001's icon, then 900003's, call PartyFormation.OnStartButton and wait for battle. The server's CurrentQuest should then hold RentalPlayerId 900003, showing that the second pick replaced the first. RentalCharacterId should be 102, which is probably 900003's lent character in the fixtures. That fixture mapping and the existence of TapIcon and ServerPlayer().Blocks still need confirming. The test is an addition only, and no production code changes alongside it.